In mixed mode, the factory mode combo box and the mode text box next to it do not stay in step. Typing a mode such as "6" should select the matching entry. Picking an entry should fill in its number. Each factory's mode should survive saving, reopening and updating.

The mode combo box for a factory is bound to a table built in memory. That table has a text column and a value column, and the value column is typed Int32, so SelectedValue is an int such as 3, 4 or 6. The mode text box and the factory's FACTORY_M field hold strings like "3". When the combo box is given the text box's string, it probably finds no match against the int values, and the int coming back probably does not compare equal to stored strings. That would explain why a typed or reopened mode does not pick the right entry.

I want the value column to be String. Then SelectedValue is "3", "4" or "6", the same form the text box and FACTORY_M use. The other choice is to convert at each place the two meet, and there are probably several, so I prefer one column type. I also correct the comment that says the values are ints. The rows' values need to be the same strings, so I'll check where they are filled, and I'll look for any code that casts SelectedValue to int.

A test should run in mixed mode, with RadioButtonModule7 checked. It should check that picking index 0 puts "3" in the text box and that typing "6" shows 模式二加七. It should save and check that the file contains FACTORY_M1=3 and FACTORY_M2=6. Then it should reopen the file, click each row and see the right label, and after an update the column should read "4" and "6".